Mounting a disc image before playback does not work on this machine setup. The configured virtual drive program should be run to unmount whatever sits in drive 0 and then mount the chosen image there. If the configured program path does not exist, mounting should return a clear "not configured" message instead of failing silently or throwing. The same applies when starting an external player.

MountISOFile on the collection is meant to drive the program stored under the "D-Tools" setting. I want it to run two invocations in order: "-unmount 0", then "-mount 0,<image path>". It should return an empty string on success. The program may run asynchronously, so the test polls a stub log for up to ten seconds, waiting for two lines. When the configured path points at nothing, MountISOFile should return "The disc image program is not configured." rather than attempting to start a missing executable. I still need to confirm how the current implementation launches the program and whether it checks for existence at all. StartExternalPlayer should give its own "not configured" message when no player is configured, and I should check that this holds even with the D-Tools setting cleared.

The test uses a shell stub, daemon.sh, that appends its arguments to the file named in STUB_LOG. That lets me check the exact command lines and their order without a real virtual drive tool. I delete the log before each run so stale lines don't match. The missing-program case uses a path under Root that is never created.